Two find-dialog helper methods in the J3Main.DbObject code declare a result variable ahead of time, assign it after the dialog closes, and then return it. This adds noise without purpose. Each method should instead return the window's result directly. Behaviour must stay exactly the same.

Both helpers follow the same flow. They show the window with ShowDialog and return null unless the result is exactly true, which covers both Cancel and a null result from closing the window. Otherwise one helper returns findWindow.GetResultRow() and the other returns findWindow.GetResultTable(). Each also declares a local (resultRow of type DataRow, resultTable of type DataTable) before the dialog check. That local is assigned once and returned right away, so it holds nothing and the early declaration only clutters the method. I'll return the getter calls directly.

This is a pure readability cleanup. The `!= true` check and the early null returns stay as they are, and so does the comment about nullable bool, so null, false, and true results behave the same as before. The getters are still called only after a confirmed dialog. Nothing outside these two methods depends on the locals, so no other code has to change. Existing behaviour is the only thing a test would need to check: cancelling returns null, confirming returns the window's row or table.